In ProfilePage, several names say little about what they hold, and that makes the look-folder checks and the button sprite helper hard to follow. The local holding the file count in the save directory plus one is called checkData, even though it is the number the next saved look would take. In FlipButtonSprite, the bool is named isSignal and the Sprite parameter is named buttonName. Rename these so they describe what they hold, and leave behaviour exactly as it is today.

In four places, ProfilePage computes Directory.GetFiles(saveDir).Length + 1 into a float called checkData. It then compares that value against zero: with "< 0" in the two early branches and with "<= 0" in the two try blocks. Depending on the result it turns on lookAlertStyleDiary or lookAlertStyleEvent. The value is the index the next look would get, so I'm renaming it nextLookNumber at all four sites. I'm keeping each comparison operator, the float type and the "+ 1" unchanged. With the "+ 1", the value can never reach zero, so those alert branches look unreachable. That is probably a separate issue and outside a pure rename. The comment above the third site already notes that a missing folder makes GetFiles throw and the catch shows the "no looks" alert, and that stays true.

FlipButtonSprite takes an Image, a Text, a bool isSignal and a Sprite buttonName. The bool says whether the button is selected, and the Sprite is an image, not a name, so I'm calling them isSelected and buttonSprite. Both branches of the if assign the same sprite, so the bool has no effect today. I'm leaving that body as it is and only renaming inside it.

Because FlipButtonSprite is public, callers could in principle pass named arguments like isSignal: or buttonName:. I still need to check callers in other scripts for those. Positional calls and Unity inspector bindings don't depend on parameter names. There is no behaviour to test. Compiling the project, plus a quick check that the alerts and button sprites still show as before, is enough.